This window's code-behind file does not build cleanly. One of its using directives imports SearchCommonControl as if it were a namespace, so the types nested inside it cannot be referenced by short name, and three type aliases at the top (GroupAccounts, AccessLog, OperationLog) get in the way of how those names should now resolve. The file should compile, with every short type name binding to the intended type.

Right now the file has a plain using directive for Lorvolin.Bus.Asx.Gui.ASM300AP.Parts.SearchParts.SearchCommonControl. I expect SearchCommonControl is a class rather than a namespace, and a plain using directive cannot name a class, so the file fails to compile. Switching to using static brings its nested types and static members into scope. I could instead write SearchCommonControl.Something at every use site, but that adds noise all through the file for no benefit.

The file also aliases GroupAccounts to the ASDBRemoteObject type, and AccessLog and OperationLog to types in Logic.AsDB. ASDBRemoteObject is already imported, so the GroupAccounts alias is probably redundant. For AccessLog and OperationLog, I still need to check where those names resolve once the aliases are gone. The static import may bring in same-named nested types, and the aliases would then shadow them, or any leftover use could become ambiguous. Every remaining use of these names has to bind to the type the code actually means.

A similar Event alias is being dropped in another file, so I should look for the same pattern elsewhere. The check that matters is that the project builds and that these names resolve to the intended types, not silently to a different class with the same name.